The Office add-in startup code that logs application details (Name, Build, Path, OperatingSystem) and registers the integrator with the COM add-in object carries casts that do nothing. It puts `(string)` in front of values already produced by `ToString()` and `(object)` in front of an assignment to an `object` property. The casts add noise and compiler/analyzer warnings. The goal is cleaner code with identical runtime behavior.

When the add-in starts, it reads several properties off `officeApplication` through `GetType().InvokeMember(..., BindingFlags.GetProperty, ...)`. It calls `ToString()` on each result and logs it with `ScopesLogger.WriteWarning`. Build is only queried when `version` splits into fewer than three dot-separated parts. Every one of those expressions is written as `(string) ...ToString()`. Member access binds tighter than a cast, so the cast applies to the string that `ToString()` already returns. It is an identity conversion and does no work. Separately, `comAddIn.Object = (object)m_integrator` upcasts explicitly into what is probably an `object`-typed COM property, which is redundant as well.

I'm dropping these casts and nothing else. `InvokeMember` can still return null. `ToString()` on null throws inside the surrounding try, exactly as it does now, so error handling and logged text stay the same. I'm deliberately not changing the null behavior or the version check, to keep this a behavior-neutral cleanup. No other call sites need to change. A test only needs to confirm that the logged values and the COM add-in's `Object` reference are the same as before. Beyond that, a clean build without redundant-cast warnings is the real check.